The thrown net reacts to any trigger it touches, not only seagulls. A non-seagull object such as "seagull_control(Clone)" still unclamps the flight animation and drags the net. Once a net has latched onto a seagull, it also ignores seagulls on every later throw. Only seagull contacts should drive the net, and each throw should be able to catch a seagull again.

Right now `OnTriggerEnter` sets `trigger_collide = 1` before it even checks `flag_targeted` or the contact's name. Any trigger therefore lifts the `range_loop_end` clamp in `Update` and turns on the `MoveTowards` drag, even while the net is idle or already latched. The reset branch (`counthrow > remove_seconds`) clears `counthrow`, `xthrow` and `trigger_collide`, but leaves `flag_targeted` set. After the first catch, later seagull contacts never get past `!flag_targeted`.

I'll drop the unconditional assignment so that `trigger_collide` is set only on the seagull path, which probably needs a look inside that branch. I'll also clear `flag_targeted` in the reset, next to `trigger_collide`, and update the comments there and in `Update` that still say "trigger contact". I'm choosing this over a separate name check in `Update`, because the flag and its reset are already the state machine for this. In the tests, the "(Clone)" contact should leave `trigger_collide` at 0. After a reset, a fresh "seagull_control" contact at (-5, 8, 1) should move the net to (-5, 8, 0). I'll also pin the squish scale reaching 0 before destroy.